The auto-player detour state (AutoPlayerDetour) is pinned to 111, which collides with the ActorSkillAction8 to ActorActionComplete run. Two states share a numeric value, so checks and lookups keyed on the state number can mistake one for another. The detour state needs a number of its own.

In this state enum most members are numbered implicitly, with a few explicit pins. AutoPlayerDetour is forced to 111, and its own doc comment admits that 111 sits inside the 110 to 116 range used by ActorSkillAction8 through ActorActionComplete. So AutoPlayerDetour shares a value with one of those actor states. Any switch, dictionary or comparison on the raw value will probably treat the two as the same state. Moving the actor run would renumber many states that other code likely relies on. Giving the detour state the first free number, 122, fixes only the entry that is wrong. Per the existing comment, StageObjectStart currently holds 121 as the top value.

Last is documented as one above the highest state, so it has to move from 122 to 123, and its comment should name AutoPlayerDetour as the new top. Arrays or tables sized by Last will grow by one slot, and those still need a look. Any saved data or table that stored 111 for the detour state also needs checking. A test should assert that every enum value is unique and that Last is greater than every other member.